The form that records entries for a whole class no longer builds against the current data layer. Loading a class's enrolments, reading the last day's visits, and creating visit and enrolment objects now take one more argument. Some namespaces the form imports have also been folded away. The form should compile again and behave exactly as before: rebuilding the member list from the class links, skipping members who are still inside, and saving new visits.

In this form, PersonClass.GetList is called with three arguments to load the selected class's enrolments. Work.GetLast24H is called with none and then filtered to visits with no EndTime, which are members counted as already present. Each new visit is built with new Work(workID), and new PersonClass(work) is used when work is not -1. All four of these now take a trailing extra parameter, probably a connection or transaction context. The other forms in this area, such as the visit list and the new exit form, pass null for it. This form does nothing transactional, so I pass null too. That keeps the default behaviour and stays consistent with the rest of the feature, rather than adding transaction handling nobody asked for. The imports of MiviZo.Classes, MiviZo.OptionsManage and MiviZo.CashAndCheckManage go. The types they supplied now probably resolve from the form's own namespace or from ValdaLor. I still need to confirm that nothing else in the file depends on them.

The logic must stay untouched. _personClass and the rebuilt member list must stay index-aligned, and only open visits from the last 24 hours should block a new entry. A test should pin three things. First, a member with an open visit gets no new entry. Second, a member without one gets a Work saved with the chosen date, the chosen start time and a null EndTime. Third, PersonClassInfo is null only when work is -1.